The micro-planet scanner code hard-codes its tuning numbers in many places. Among them are the 540 deg/s slip limit, the tripod hysteresis distances (9 and 11 mm) and angles (60 and 55 degrees), the 30 mm Moon radius used for worm spawns, and the five survey waves. Other classes in the module also repeat marble and lock numbers. When a designer retunes a value, every copy has to be found and edited by hand, and it is easy to miss one. These values should each be defined once, in a single shared place, and behaviour must stay exactly the same.

Today `ApplySlipClamp` takes a default limit of 540. The tripod distance check turns a contact valid at 9 mm or less and only drops it again at 11 mm or more. The angle check turns valid at a minimum pairwise angle of 60 degrees or more and drops it below 55. Worms spawn at the vent direction normalised and scaled by 30, and `AdvanceWave` stops advancing once `CurrentWave` reaches 5. The neighbouring classes repeat the same kind of literals: the 800 particle budget, the 3.75 scale factor, the 8 mm lock gate and 0.4 s lock duration, and the marble radius with its 7.88–8.12 mm window. The numbers are sound. The trouble is that nothing ties related values together, so the Moon radius or the marble radius can drift out of sync.

I plan to route every one of these through a single static config class, `MicroPlanetScannerConfig`, and leave each comparison exactly as written. The enter/release pairs stay as separate names (`TripodDistEnterMm`/`TripodDistReleaseMm`, `TripodAngleEnterDeg`/`TripodAngleReleaseDeg`). I won't fold them into one threshold, because keeping the hysteresis gap between enter and release is the point. The slip limit appears as a default parameter value, and C# requires defaults to be compile-time constants, so these have to be `const` rather than static readonly fields. The same applies to the `FitSphere` default. I'm leaving the 1.5 lock decay multiplier and the 0.0001 epsilon inline, and the doc comments that quote example numbers (540, 800, 8 mm) keep their text. Those comments now need to be kept in step with the config by hand.

Tests should check that behaviour is unchanged. (600,0,800) still clamps to (324,0,432). A distance of 10 mm keeps whatever state the contact already had. An angle of 57 degrees likewise keeps the prior state. A spawned worm sits at magnitude 30. `AdvanceWave` returns false after the fifth wave.